Several things go wrong when working with projects. Pressing Save on a freshly started temporary project does nothing if no step has changed, so the project can never be given a file name that way. The close/check path behaves the same. Opening another project leaves the previous database connection open. Commands and readers are left undisposed, which can keep database files locked. Saving an existing run-detail record again either fails or overwrites the wrong row. I want Save to always ask for a file name for a temporary project, and re-saving a step or run to change only its own row.

The main form builds a new project's schema by creating a fresh SQLiteCommand on LicenseState.SqliteConnection for each block of DROP/CREATE statements. It runs each one and then drops the reference without disposing it. The open-project path assigns a new SQLiteConnection to LicenseState.SqliteConnection and opens it, but never closes the one it replaces. The step-loading loop reads through Task into orderedTasks and leaves that reader open. The project-settings save leaves objPrj's reader open too. Each of these keeps native SQLite handles alive for as long as the garbage collector allows. That can keep a project file locked and make a later DROP or file operation fail in ways that are hard to reproduce.

The Save problem is in one condition. Both the save button handler and the close/check path return early whenever LicenseState.IsBlocked is false. Going by the comments there, IsBlocked stands for "there are pending changes", which is an unclear name for that. A temporary project with no edits therefore never reaches the Save As dialog, and the comment there says so outright. I want that early return only when there are no changes and IsReady is false. From the other handler's comment, IsReady probably marks a temporary project that still needs a file name. Both places must use the same test, and I will update the comments so they say the temp project still gets its dialog.

For the leaks, I am choosing the smallest fix at each site rather than restructuring the schema method. I dispose each command right after ExecuteNonQuery, which keeps the long repeated sequence readable. I could wrap each command in a using block or reuse a single command, and either would be a bigger rewrite of a method that otherwise works. Before reassigning the connection, I close the old one. That is safe because nothing should keep using it once a new project is opened, but I should check that no record object still holds a reader on it at that moment. I close the readers with the CloseReader calls the record types expose, immediately after their loops finish.

The run-detail record class needs matching care. Its query method should dispose any earlier reader before running a new one, and its commands should be disposed. The save path is the real bug. The data adapter has no UpdateCommand, so changing an existing row cannot be written back. It also picks tb.Rows[0] when NewRecord is false, which means the first row of the whole table. I will give it an UPDATE keyed on both RecordID and ExecutionID, and select the row by those same two columns. RecordID alone repeats across runs, so matching on it alone would still hit the wrong row. The execution record and the per-type step records probably need the same check, since the test will cover them as well.

Edge cases to watch: the first project opened may find a connection that was never opened. Closing an already-closed SQLiteConnection should be harmless, but that is worth confirming. An empty step list still closes its reader, because the close happens after the loop and not inside it. The modal About and Undo forms are also left undisposed, so I will wrap them in using as well.

The tests should pin down several things. Re-saving the second step of each type and the last tbTask row, and executing the first add-suffix step's statement, changes only those rows, and reopening the project shows identical steps. Updating run 1's date and run 2's detail leaves the other run untouched. The previous connection's State is Closed after Open. Save on an untouched temporary project brings up the file-name prompt.